Subscribers to the accessory info-changed notification get the old and new values reversed. When a property such as DeviceName, DeviceSerial, the popup text, the connected and not-connected texts, or DeviceType changes, handlers receive the incoming value where they expect the previous one, and the previous value where they expect the new one. Any code that compares, logs or reacts to the transition therefore acts on the wrong value. Every one of these properties should report the previous value and the new value in the positions the handler expects.

Each property setter in this class calls OnInfoChanged with the property name, then `value`, then the backing field, and only after that stores `value` in the field. The comment in the DeviceName setter says handlers run before the field is stored, so reading the property inside a handler still gives the previous value. The ordering of the store is therefore deliberate. The argument order is what's broken. Handlers expecting old-then-new get new-then-old from all six setters: DeviceName, DeviceSerial, DevicePopupInfo, DeviceConnectedText, DeviceNotConnectedText and DeviceType.

The fix I'm choosing is to pass the backing field first and `value` second, keeping the call ahead of the assignment. I should still confirm that OnInfoChanged's parameters, and the event args it builds, really are old-then-new. If they are, swapping the arguments at the call sites is the narrow fix. Renaming the parameters inside OnInfoChanged would also make the names line up, but it would leave the values arriving at subscribers unchanged, so they would stay inverted. Moving the assignment before the call would break the documented guarantee that the property still reads the previous value inside a handler. DeviceType is an AccessoryType rather than a string, so I need to check that OnInfoChanged's signature takes it in that position without a different overload being picked.

I also need to look at the existing subscribers. Some may have quietly compensated for the swap by reading the arguments backwards, and those would break once the order is corrected. A test should set each of the six properties from a known value to a different one. It should assert that the handler receives the prior value as old and the assigned value as new, and that reading the property inside the handler still returns the prior value.